The header comment of this left-out file still points to partial class files by old numeric suffixes (.18, .28/.29, .30/.31). Those files now have descriptive names, so the pointers lead nowhere. A reader needs the comment to name the real files the code came from and the comparisons the compare button actually runs.

This file sits in the csproj's "Left out" group and holds only the List forms of the soffit-of-deck and slab comparisons. Its header says where they were moved from and which forms are really used. Right now it names AnchorCalculateAllViewModel.18.cs as the source and points to .28/.29 for soffit and .30/.31 for slab. The partial files of AnchorCalculateAllViewModel now carry descriptive names, such as CustomAnchorAndRowCalculation, SoffitComparison, SoffitComparisonPdf, SlabComparison and SlabComparisonPdf. The numeric references are now dead ends, and a reader can't tell which forms the compare button runs.

I'm only correcting the comment text. The code below stays out of the build, so I'm not touching it. The list of missing slab methods stays the same. The same renaming touches other comments, including the CMU wall left-out file, a masonry view's reference to MechanicalMasonryValues, and a test summary pointing at CBP_Layout. I'll update those together so every reference matches. Nothing here needs a test, but each new name should be checked against an existing file.